Upload and Import, which the update service runs against the REST server named in remoteserver.txt, have no tests. Tests are wanted that cover the connection string file being left out of an upload, a failed file upload, and an import that ends and reports on a refused batch or a missing script. They must reuse the existing fake-server helpers and must not interfere with other tests that touch the same file.

MainMessageHandlerTests already has the pieces a new test class needs. WithRemoteServer writes the LocalListener's BaseUrl into remoteserver.txt in Util.GetCurrentDirectory() and then builds the handler, and Reply wraps a value in a ResultModel the way the REST server serializes it. Both are private statics, so a separate class for Upload and Import cannot use them. I'll make them internal so the new class can pull them in through a static using, rather than copy the file-writing and JSON setup. Two copies of the response format would drift apart.

The catch is that remoteserver.txt is a single file in the current directory. If xUnit runs the two classes in parallel, one test's listener URL can overwrite another's partway through. Putting both classes in the same "remote server" collection makes them run one after another. Any other class that writes that file probably needs the same attribute; I still need to check for those. The new tests should pin two things: which UpdateMainService calls follow GetOrCreateVersion, and that the PLI_PriceList insert batch is sent exactly once, with the import finishing within a timeout.